In the generated store UI, the Upgrade button on each upgrade row and the Upgrade and Assign buttons on each manager row start out clickable. They stay clickable until the item logic first updates them. For that first moment a player can press actions they cannot afford or that are not yet valid. These buttons should start disabled and become usable only when the item's own state allows it.

The scene-building code makes an upgrade row and a manager row. It creates each button through the Button helper and passes it to UpgradeStoreItem or ManagerStoreItem through Set, by private field name such as _upgradeButton and _assignButton. Nothing here sets interactable, so the buttons keep whatever default the helper gives them, which is probably interactable. If the item scripts only refresh interactable when affordability or state changes, the buttons accept clicks before that first refresh. I will mark the Upgrade buttons on both rows and the Assign button as non-interactable right where they are built. For Assign, that means keeping the button in a local variable before passing it to Set. I am not changing the helper itself, because it also builds the Unassign and Unlock buttons, and I am not changing their default here.

The other files need a look. UpgradeStoreItem and ManagerStoreItem must really turn these buttons on when they become valid. Otherwise the rows would stay dead. A test should build each row and check that the Upgrade and Assign buttons start non-interactable. It should also check that they become interactable once the item gets a state where the action is allowed.